The beggar, the part-timers (Alba) and the kids each carry their own copy of the same drag-to-move code and position field for position-change mode. The copies can drift apart and make fixes tedious. I want one shared drag behaviour for all three, with each character still moving exactly as it does now.

Beggar, Kids and Alba each implement IDragHandler on MonoBehaviour. Each has its own public currentPosition, and an OnDrag that moves the object only when UIMgr.Instance.bottomBar.changePos.active is true. Each also has a private SetPosition that stores the position and writes it to transform.localPosition. Alba differs in one way: during the drag it loops over albaArr to call ChangeSpriteOrder, which brings the dragged one to the front. I'll put the field, a virtual OnDrag and a protected SetPosition into a common base class, and make all three derive from it.

The other option is a helper that the three classes call. Inheritance fits better here, because the Unity event system finds IDragHandler on the component, and Alba needs to override the drag. Alba's override keeps the sprite-order loop inside the changePos check and then calls base.OnDrag. The base checks changePos again, so outside that mode nothing moves, as before. Beggar and Kids keep calling SetPosition for their defaults, so it has to be protected. currentPosition stays a public serialized field with the same name, so existing scene values should still load. A test should check that dragging moves each character only in changePos mode, and that Alba still reorders its sprites.